The strike-zone cell bounds calculation carries explicit float casts that add noise without changing any result. This makes it harder to read and check against its comments. The code should be tidied so the arithmetic reads plainly while every cell's xMin, yMin, xMax and yMax stay exactly the same.

Right now xMin casts `courseTypeIndex % 3` to float before multiplying by WidthPerCell. yMin casts `2 - (courseTypeIndex / 3)` to float before multiplying by hegitPerCell and adding basePosY. The casts are probably redundant: if WidthPerCell and hegitPerCell are floats, C# already promotes the int operand when it multiplies. I need to confirm both are float and not int. If either were an integer, dropping the cast would turn the product into integer arithmetic and change the bounds. The integer division on courseTypeIndex must stay integer, because it picks the row. That is already true today, since the cast only wraps the finished division, so removing it does not change how the row is chosen.

I am dropping the casts, not adding an explicit `3f` or similar, because the goal is less noise, not different rounding. The odd name hegitPerCell is unclear, but renaming it is outside this tidy-up. Similar casts elsewhere probably get the same treatment. A test should assert the bounds for indices 0 through 8 against known values. Examples are the commented width of 0.6 with index 4 giving -0.1 to 0.1, and index 0 giving a y span from 1.1 to 1.4.